QTE obstacles sometimes show up in the wrong places. Some sit off-center along the z axis after a position update. Others get anchored to the wrong section of the level when a section has no free spot to use. The last free spot in a section is never picked. Obstacles should always sit centered on a randomly chosen free spot, across all candidates, and stay attached to the section they were placed in as the level updates.

Right now GenerateQTEObstacle appends the parent to _parentPosition as soon as it is called, before it knows whether an obstacle will be placed. Placement indexes _parentPosition[count], so whenever a call places nothing (no children, count already at QTECount, or an empty _childPosition), the list gets ahead of count. Later obstacles then take the transform of an earlier parent. I'll move the Add inside the _childPosition.Count > 0 branch, so a parent is recorded exactly when an obstacle is placed and _parentPosition, _savePosition and the pool stay aligned by index. The random pick uses Random.Range(0, _childPosition.Count - 1). With ints that excludes the upper bound, so the last candidate can never be chosen. The int arguments make the call resolve to the int overload, and I'll pass Count as the upper bound. The initial placement adds sizeSpace/2 to both x and z, but the saved offset only adds it to x. So when UpdateQTE reapplies _savePosition, obstacles jump by half a space on z. I'll offset z as well.

UpdateQTE loops up to QTECount and indexes _savePosition[j] and _parentPosition[j]. That throws if fewer obstacles than QTECount were placed. I'll bound the loop by _savePosition.Count instead. A test should check that the saved offsets match the initial placement on both axes. It should also check that calls which place nothing don't shift the parent mapping, and that UpdateQTE copes with a partial fill.